In the test world, the language screen and the splash appear with no background. The background objects only show up under the title bar, and that bar is hidden at startup. Both screens should show their background from the first frame, as the real app does.

In the test world, AppScript sets up the scene by hanging objects under parents with Colgar. Background and BackgroundTex probably end up under the title bar (BarraTitulo) at the moment, so while the bar is hidden during the language and splash screens they read as inactive. I want them hanging straight from the AppScript transform. The right spot is after barraMenu.CargarComponentes and before BarraTitulo is looked up. That way activating the bar no longer decides whether they show. The other option is to force them active whenever the mode changes, but that would fight the hierarchy rather than fix it.

The test that pins this down sits in ArranqueTests. It asserts "BackgroundTex active: True" twice through "show BackgroundTex": once on the language screen before btnAceptarIdioma is pressed, and again once uiMode is Splash. Checking both guards against the background only appearing after the first transition. The same session's other fixes have their own tests: the Msg history on back, the Continuar summary under its tile, and the help language.